The view classes take their native file handle as an `int`, and the wave-release code reads per-channel buffer pointers as 32-bit values. This only works in a 32-bit process. The views and the native-memory handling should carry pointer-sized handles and offsets so the library builds and behaves correctly on 64-bit as well as 32-bit.

Today `ViewEtc` takes `int afile` and passes it to the `ViewHandler` base constructor, which truncates a native handle on 64-bit. The release code in another class assumes the same width: it reads each channel's buffer pointer at 260 + channel * 4 with `ReadInt32` and casts `_wave` through `int`. The fix is to switch the constructor to `IntPtr`, the same way as `ViewPressure`, `ViewForward`, `ViewSpectrum` and `ViewDecay`. On the other side, slot offsets step by `sizeof(IntPtr)` and use `ReadIntPtr`/`WriteIntPtr`, with byte-pointer arithmetic for the GUID address.

`ViewEtc` also carries its own `CalculateOffset`, which finds the peak across channels and negates it for `LogMaxOffset`. `ViewHandler` now provides that logic, so I drop the local copy rather than keep two. The views still need a `DrawTrace` override, and for now it throws `NotImplementedException`. I still need to check the callers that pass `int` handles. A test should check a 64-bit handle round trip and that releasing a wave twice frees nothing the second time.